There is no way to open the New Name dialog from code. A host application cannot offer "define a name for this range" the way it already offers the Insert Chart dialog. A public entry point should open it for a range, with an optional starting name. Its result should show whether a name was added.

The dialogs class is a set of static factories. Each one checks the spread and passes a control to Create, as the Insert Chart one does for the active sheet's selection. I am writing a new DefineNameControl that takes the spread, an optional starting name, a base cell and a range. I will add a DefinedName factory that follows the same pattern: throw ArgumentNullException for a null spread, then return Create with the control. I leave name and range nullable. The control already falls back to empty text and "=". The base cell decides whether the reference is written absolute or relative.

The BaseRuleFormatControl parameterless constructor goes unused, so I drop it while I am here. Tests should cover three things. A null spread throws. A null range gives "=". An empty base cell yields an absolute address, and a real base cell yields a relative one. The dialog's value should only become true after a name is actually added.